Drag and drop in the full-text search results never works: every drop target is rejected, even when the item is unrelated to the target. Separately, cancelling a running search still delivers results and leaves the view marked as searching. Drops should be allowed except parent-to-child, and cancellation should stop the search cleanly.

The drop check has two bugs. When `OwnerEntityId` is set, it calls `EqualsIgnoreVersion` against the target's `EntityId` but ignores the result and returns false unconditionally. The method's final return is also false, so every path rejects the drop. The comment states the intent: block drag and drop between parent and child. So I return false only when `EqualsIgnoreVersion` is true, and true otherwise. That covers the case where `OwnerEntityId` is null, and the case where it differs from the target. The comment says "und umgekehrt", but I only check one direction here. Whether child-to-parent is blocked elsewhere still needs a look. Tests should pin down three cases: an owner equal to the target is rejected, an unrelated owner is accepted, and a null owner is accepted.

In the background worker, `ExecuteOperation` runs synchronously and its result is assigned to `e.Result` without ever checking `_backgroundWorker.CancellationPending`. After the call returns, I check the flag. If it is set, I set `e.Cancel` so the completion handler can treat the run as cancelled. I also clear `IsSearchInProgress` on `searchViewModel` so the UI stops showing a search. The completion handler probably needs checking to confirm it handles `Cancelled` and does not read `e.Result`. A test should cancel mid-search and assert the run ends cancelled and the in-progress flag is false.